In online play, a player who dies is put back at a random spawn point with full blood in the same instant. Other players never see the death: the body does not go down and the streamed status never says dead. Further hits in that moment can also count a second death. On the attacker's side, a kill only raises the local kill counter. It is not announced to the other players and is not added to the saved kill tally for the mode played (local Wi-Fi or worldwide). Online deaths should last a short, visible dead spell during which hits do nothing. The player then comes back as before, and every kill should be announced to everyone and recorded.

Today PlayerDamage takes the damage off blood and returns early while blood stays above 0. Otherwise it counts the death (in Team mode also as an enemy kill for our side), sets blood back to MAX_BLOOD, calls RandomPosition and returns true. There is no interval in which mStatus reads dead, so the status the online manager streams never shows the death. Any hit arriving during that frame is applied to a freshly refilled player. AddKillNumOnline only bumps killedNum.

I'll pull the revive into a Respawn method that restores blood, sets mStatus to idle and picks a random position. In LocalOnline mode PlayerDamage sets blood to 0 and mStatus to dead, then schedules Respawn with Invoke after a RESPAWN_WAIT of 3 seconds. Every other mode calls Respawn at once, so offline behaviour stays the same. A guard at the top returns false while the player is dead. That keeps a second 80-point hit from costing another life or sending another kill report, and it leaves deadNum at 1. I'm using Invoke rather than a coroutine or a timer in Update because the class has no per-frame state to track this, and a single delayed call is all that's needed. I should check that Game.mInstance may be null here, and fall back to the immediate respawn in that case.

For kills, AddKillNumOnline asks CNRMultiplayerManager.mInstance to broadcast the kill event with the victim id. It then adds one to the local or worldwide kill data depending on multiplayerMode. If there is no manager, it just counts locally and returns. The header comment needs updating to describe the dead spell and the new kill handling.

Tests should pin down several things. A second lethal hit while dead leaves deadNum at 1. The next streamed PlayerInfo after a tick carries PlayerStatus.dead. After waiting RESPAWN_WAIT, mStatus is idle, blood is 100, and the position matches one of the spawn points. The shooter test suite is probably where these belong, alongside the remote-avatar checks that a dead state plays the dead animation.